The code that spawns and pools the lightning, Thresh melee and Nautilus melee effects clones prefabs and then adds an `as GameObject` to the result. That cast is noise. It is also inconsistent with other spots in the project that already instantiate prefabs without it, such as the move arrow. The same pattern appears in the player controller's skill and pickup effects. I'd like these instantiation calls cleaned up so they read plainly and consistently across the player scripts. Spawning, pooling and positioning must behave exactly as before.

Today each of the three pooling paths works the same way. When the pool is empty, it instantiates the prefab from `Global` (Lightning, ThreshAttack or NautilAttack), adds it to the matching `ObjectPool` list and activates it. When the last pooled entry is still active in the hierarchy, it instantiates another, adds it, activates it and places it at `MeleePos`. Every one of those `Instantiate` calls is followed by `as GameObject`. The cast only matters if the argument is typed as a plain `UnityEngine.Object`. If the `Global` fields are declared as `GameObject`, the generic `Instantiate<T>` overload already returns a `GameObject`, so the cast is redundant. It also hides mistakes, because a wrong type would silently become null instead of failing to compile.

Dropping the cast is the cleaner route. The alternative of writing an explicit generic argument at every call site adds noise rather than removing it. `MoveArrow` is already assigned from a bare `Instantiate` call, which suggests `GameObject` fields are the norm in `Global`. Still, I need to confirm that Lightning, ThreshAttack, NautilAttack and the fields used in the player controller (Flash, Zed_Shadow, Zed_ShadowEffect, Leblanc_Sigil, Leblanc_ReturnEffect, Get_HPEffect) are all declared as `GameObject`. If any of them is `Object`, removing its cast will not compile, and that field's type has to change first. I'll apply the same edit across the player controller so the two scripts match.

Runtime behaviour should be identical, since both overloads clone the same way. The compiler is the main check. A play-mode test should still pin down the pool logic for each effect. The first use creates one pooled object, and reuse happens once it is deactivated. When the last entry is active, exactly one more object is added, activated and positioned at `MeleePos`, and it is never null.